The CurrencyDictionary delete page has to confirm and delete every record whose key is posted. That can be one key from the query string or several `key_m` values from the list. The page needs a single filter that matches all the requested records. Without it, multi-record deletes cannot be listed for confirmation or carried out.

The shared table base class has `BuildSql`, which combines `SqlSelect` and `SqlWhere` with whatever where clause the caller passes. It has no way to turn a set of key values into that clause. The delete page collects keys into `RecKeys` and needs to load exactly those rows to confirm them, and then delete them. Gluing the raw key values into SQL text would mix user-posted values into the statement. The table already carries a `Params` collection, so I put each key into its own named parameter instead. I name it after the key field plus an index, for example `DictionaryID_0`, and match it against the field's `FldExpression`. The pieces are joined with OR.

This only handles tables with one key field, since it reads `KeyFields(0)`. That is true for CurrencyDictionary. An empty key collection yields an empty string, so the caller should probably treat that as "no records" and redirect. I still need to check that this is how it behaves. Tests should cover one GET key, two posted keys listed and then deleted, and an unknown key redirecting to the list.